The hidden-object window behaves badly when a second object is found while the window is still sliding out. The new find should bring the window back with the updated count, and the window should then hide again normally. Right now the two slide animations run at once and pull against each other, so the window can end up in the wrong place.

When a find happens, HiddenObjectWindow sets countText to the count followed by "/50" and then starts the Show coroutine. That coroutine slides the window in and later back out. Nothing stops a slide that is already running. So a second find during the slide-out starts a second Show while the first one is still moving the same RectTransform, and the two coroutines fight over anchoredPosition. The simplest fix is to call StopAllCoroutines before StartCoroutine(Show()). This is fine as long as Show is the only coroutine the window runs, which I still need to confirm. Tracking a single coroutine handle would also work, but it is more code for the same result.

The existing test, HiddenObjectIsCollectedByAClickAfterTheStartAndTheWindowSlidesInWithTheCount, should cover this case. I'll add a second MetaObject, "Other", with the same resourceName and metaResources as the first. After the first gem is collected and the window has slid in, the test runs partway into the slide-out and clicks "Other". It then runs long enough and asserts that anchoredPosition.x is at least 200, meaning the window ends up fully hidden and is not stuck between positions.